The publishing control's Facebook, Twitter and Flickr privacy-warning dialogs are wired up with hard-coded strings: the layout file names, and the "GoToSetting" button action that decides whether to open the browser on the service's settings page. If a layout is renamed or a button's action changes, these checks fail silently and the browser never opens. Each dialog's own view model should be the single source of those names. Separately, error tracing should record a severity. The background failure in the Facebook privacy check should be logged as low severity, since the user never sees it.

In three places the publishing control calls ShowUserDialog with a literal layout name: "FacebookAppPrivacyWarning.layout", "TwitterPreferencesWarning.layout" and "FlickrPreferencesWarning.layout". Each call passes a factory that builds the matching view model (FacebookAppPrivacyWarningDialogBoxVM, TwitterPreferencesWarningDialogBoxVM, FlickrPreferencesWarningDialogBoxVM). Its callback compares e.Button.Action against the literal "GoToSetting". When that matches, the control sets IsWebBrowserVisible and calls OnWebBrowserRequest with the service's settings page. For Facebook, the callback then writes the "don't notify me again" preference if the user asked for it. The template name and the action string both belong to the dialog. Keeping copies of them in the caller means a rename on the dialog side fails without any error: the layout doesn't load, or the browser branch never fires.

I'll give each dialog view model a DialogTemplateName and a ViewProfileAction, and reference those from the three call sites. I prefer this to a shared set of constants in the control. The Facebook, Twitter and Flickr dialogs are separate types with separate layouts, so each should own its own names even if the action value happens to match today. The one thing I have to check is that each ViewProfileAction holds exactly the action its layout's button emits. Otherwise the settings branch quietly stops opening the browser, and nothing else flags it. I'll also update the Facebook comment that mentions "GoToSetting" so it refers to the constant and doesn't go stale.

The second part concerns ErrorManager.TraceErrorAsync. Other callers in the project are now passing an ErrorGravities value as a fourth argument; a Live Editor menu-creation failure, for example, is traced with ErrorGravities.Error. That suggests the tracing API now expects a severity, so every call here probably needs one too. The catch block around ShowFacebookAppPrivacyWarning says failures are only traced and the message stays current without a dialog. Nothing reaches the user, so ErrorGravities.Low fits. This file already uses the Core.Enums.ErrorGravities prefix for ActionMessageType. I'll add a using for Ixviro.Core.Enums so the new argument reads cleanly, and leave the existing qualified references as they are. I should search the rest of this file for other TraceErrorAsync calls that still lack a gravity. Whether the parameter is optional or required needs a look at ErrorManager itself.

There are a few edge cases. In the Facebook callback, the preference is written whenever DontNotifyMeAgain is set, whatever button was pressed. The comment says the message is removed in every case except the settings action. Neither behaviour depends on the string's value, as long as the constant matches the button. The Twitter and Flickr callbacks are also unchanged apart from where the action name comes from.

For tests, pressing the settings button in each of the three dialogs should still set IsWebBrowserVisible and request the right URL. For Flickr that is Flickr.BaseWebUri plus "account/geo/privacy/"; for Facebook it is the applications settings tab. Any other button should not open the browser. Each DialogTemplateName should resolve to a layout that actually exists. An exception thrown inside the Facebook privacy check should be traced with low gravity and show no dialog.